I want tests that drive the mod's settings screen the way the game does: clicking the colour buttons, checkboxes and slider, then checking the shared settings. The current test host gets in the way. Its settings reset copies every public field, including anything the settings class inherits, onto the live object. The startup check compares the mood textures with whatever colours are set when it runs, so it can fail depending on test order. The host needs a reset that touches only the mod's own options, and a fixed record of what startup produced.

Today `ModHost.DefaultSettings` builds a fresh `MoodPatchSettings` and copies every field from `GetFields()` onto `Main.Settings`. With no binding flags, that means every public field, inherited ones too. Anything the base settings class holds publicly is probably tied to the loaded mod, and a freshly constructed object probably hasn't set it. Copying it across could then undo what the game set up on the shared instance. Once the new settings-screen tests call this before every test and then open `Dialog_ModSettings` on the mod, that matters. I'll limit the copy to public instance fields declared on `MoodPatchSettings` itself. I'll compute that list once as a static rather than reflecting on every call.

The startup test builds the expected texture names from `Main.Settings.Happy` and `Main.Settings.Extreme` at the moment it runs. The colour-picker test sets each colour to a new value and accepts it. Depending on how the mod handles that, the live colours, the textures, or both may no longer match what startup made. Whether the startup test passes would then depend on test order. So in the static constructor, right after `GameHost.Start`, I'll record the names of all six mood textures in a fixed order, next to the startup refresh rate I already keep.

The startup test should then check that record against a default `MoodPatchSettings`. That works because the config file written beforehand only sets `RefreshRate`, so the colours on disk are the defaults. It also checks all six textures in order rather than two. While I'm in this file I'll import `ColoredMoodBar11` and `MoodBarPatch` to shorten the fully qualified names, and add `System.Reflection` for the binding flags.